Two scenario tests in the tutorial test class open their comments with a "J5:" prefix. The label means nothing to a reader of the test and only adds noise. The comments should describe the player scenario directly, so that they stay readable on their own.

Two test comments start with "J5:". One sits above the scenario where a new player is offered the tutorial at start-up and goes into the battle. The other sits above PlayerWhoSkipsIsNotOfferedTheTutorialAgain. The prose after the prefix already explains each scenario in full, including the Section1 steps 204-208 and the Lobby guide being saved. The prefix looks like an outside tracking label, and nobody reading the file can tell what it points to. I'll remove only the prefix and capitalise the first word, so the sentence still reads correctly. I won't rewrite the rest of the comment, since its wording matches what the tests assert.

This is a comment-only edit. No test code, assertion or name changes, so behaviour stays exactly the same and no new test is needed. Other files are probably getting the same cleanup. I still need to search the project for any other "J5:" prefixes so the label goes everywhere at once.